When I right-click a row in the DevExpress tree view, the context menu has no way to tell which node it was opened for. Menu commands need that node so they can act on the right item. I want the view model to keep track of the row under the cursor so the menu can use it.

Right now TreeViewModel exposes Nodes, a filter and the attributes-visibility flag. It has nothing that records which TreeNodeViewModel the grid's context menu belongs to. Menu commands bound to the view model therefore have no target node. The easy fix is a bindable property that the grid's focused row binds to two-way. It follows the same pattern as Nodes: a backing field, a setter that raises OnPropertyChanged with nameof, and a doc comment saying what the row means. I could read the row from the control in code-behind or pass it as a command parameter instead, but that ties the logic to the view and to the grid's event arguments. A plain property keeps it testable and lets several commands share it.

The value can be null when no row is focused, and the Nodes setter leaves it holding the old row after Nodes is swapped out. Consumers need to handle that. The XAML binding and any commands that read the row change elsewhere, probably. A test should set FocusedRow and check that PropertyChanged fires for it and that the getter returns the same instance.